This controller file no longer compiles: the service-layer types it uses (the soft-service client and its helpers) are probably now published under the Goodjob.Software.ServiceLayer namespaces, not Draleren. It also carries stale imports. It should build cleanly again with no change in behaviour.

The file imports Draleren.Software.ServiceLayer and Draleren.Software.ServiceLayer.SoftService. The service-layer library is probably now published under Goodjob.Software.ServiceLayer, so those imports no longer resolve and every type pulled from them breaks the build. The smallest fix is to point both using directives at the Goodjob namespaces. Type names are probably unchanged, so the code body can stay as it is. I could add aliases or fully qualify each use instead, but that adds noise for a plain rename. Nearby files are getting the same cleanup. I also want to grep the project for any other Draleren references, because any I miss will fail the same way.

While I am in the file, I'm dropping imports that look unused: DevExpress.ExpressApp.Core, DevExpress.ExpressApp.Model, DevExpress.XtraEditors.DXErrorProvider and Ralvator.Locker. I need to confirm that nothing in the body resolves through them. For Ralvator.Locker, I also need to check that removing it doesn't leave the project reference orphaned or required elsewhere. The check is that the project compiles and the controller behaves exactly as before.